Pointing the app at a test data folder through CYVOBEX_TEST_DATA_DIR currently moves the trial record along with everything else, so a test folder can start a new trial. The trial record should stay in the user's normal data folder no matter which data folder is active.

Today every path in AppPaths is built from DataDir, which comes from CreateDataDir. That method uses the full path of CYVOBEX_TEST_DATA_DIR when it is set, and otherwise a "Cyvobex" folder under LocalApplicationData. TrialFile is built the same way, so it follows the test folder. LicenseFile and DeviceIdFile can keep following DataDir because test isolation is what that folder is for. Only the trial record has to stay put. I will pull the LocalApplicationData path into one private property, use it for TrialFile, and have CreateDataDir reuse it so the two definitions cannot drift apart.

One edge case is that CreateDataDir only creates the folder it chooses. When a test folder is active, the real folder may not exist yet. I still need to check that whatever writes trial.dat creates its parent directory first. A test should set the variable and check that TrialFile resolves under LocalApplicationData/Cyvobex while LicenseFile and DeviceIdFile resolve under the test folder. It should also check that nothing changes when the variable is unset.